A property bag that holds a null value breaks token substitution: transforming a template such as "{a}:{b}" where b is null throws instead of producing text, and the string-value lookup and the typed list lookup have similar weak spots. I want a null to substitute as empty text, so "{a}:{b}" yields "1:". I also want each token to be replaced only where it stands, and failed lookups to return false rather than throw.

The substitution loop walks the regex matches in order and calls string.Replace on the whole value for each match. For a repeated token this replaces every copy on the first pass, which happens to give the right text. But it works on text and not on positions, so a substituted value that happens to contain another token's literal text could probably be rewritten again by a later match. I'll instead replace each match by its own Index and Length with Remove and Insert, walking the matches in reverse. That way the positions of earlier matches, taken from the original string, stay valid. "{n} and {n}" still becomes "3 and 3". ContextValueToString uses contextValue!.ToString(), which throws on null, so I'll change it to ?. with an empty-string fallback and note that in the summary.

The same null-forgiving pattern sits in the bag's string conversion, objValue!.ToString(), so TryGetStringValues should return false on a null instead of throwing. TryGetValueAsList casts each item of a List<object> to T. A boxed long, which is how a JSON number reads, fails the cast to int with InvalidCastException, so I'll catch that and fall through to returning false. Tests should pin down that "{a}:{b}" with b null gives "1:", that TryGetStringValues over those keys is false, and that a long list read as int is false while a text list still converts.